The configuration wrappers in the ERP client plugin use single-letter local names such as `a` for a delegate and `c` for a control. These make the detach and control-creation code harder to read and review. Rename them to descriptive names without changing any behaviour.

In this wrapper's teardown path, a local delegate named `a` clears m_additionalToolbarItems and calls into the captured wrapper. It runs either through m_wrapper.Control.Dispatcher.Invoke when a control exists, or directly when it does not. Afterwards m_wrapper is set to null. The name `a` says nothing about the delegate's purpose. Calling it `detach` matches the comment about the background Detached call and makes both branches read clearly. I am only renaming it: the capture of m_wrapper before it is nulled, the null check on Control, and the dispatcher call stay as they are.

The sibling wrappers for virtual groups and permissions use `c` for the created control in their control factory and in RemoveControlRefs. I am renaming those to `control` in the same pass for consistency. The out parameter in TryGetTarget also has to follow the rename. Other wrappers in the namespace probably use the same short names and still need a look. Since nothing observable changes, no new test is needed; existing tests only need to keep passing.